In GameController, the ticket-arrival handler and grid-data generation carry throwaway local variables that only rename or briefly hold a value. This adds noise to code that gets read often. Tidy both spots so they read directly, with behaviour kept exactly the same.

In OnServerTicketArrival, `rawTicket` is copied into a local `ticket` with no transformation, and that copy feeds both `gameTerminal.currentTicket` and `GenerateGridData`. The name suggests some processing of the raw ticket once happened there, but nothing does now. A reader may look for a difference that isn't there. Likewise, GenerateGridData stores the result of CreateGridData in `gridData` only to pass it straight to ConfigGridData. I'll use `rawTicket` directly in both places and pass CreateGridData's result inline.

The ordering inside OnServerTicketArrival stays as it is. InvokeOnCashChangeEvent still fires with the old CashAmount before the balance update, and CreateGridData is still called before ConfigGridData, so virtual overrides see the same sequence. Both methods keep their signatures, so subclasses overriding CreateGridData or GenerateGridData are unaffected. This is a pure refactor, and any existing tests for ticket arrival should pass unchanged. If a test is added, it should check that currentTicket equals the incoming string and that the grid is built from it.